Outside the Product class, code cannot find out when a product finishes loading or finishes saving under a new name. Those completion notifications exist but are private, so forms that show or refresh product data cannot react. Code outside Product needs to be able to subscribe to both.

The Product partial class declares a set of events for the start and end of save-as, save, load, delete and name change. All of them are Private, so only code inside Product can attach handlers. I want callers such as a form showing the current product to learn when a load has finished or a save-as has completed, so they can refresh what they display. Today they cannot subscribe, because the events are hidden.

The smallest fix is to make just LoadComplete and SaveAsComplete Public and leave the other events private. The delegate types SaveAsCompleteEventHandler and LoadCompleteEventHandler probably need to be at least as visible as the events, so I still need to check their declarations. I also need to check where these events are raised, since outside handlers will now run inside Product's load and save-as paths. A test should attach a handler from outside Product and confirm it fires once for each completed load and each completed save-as.